When an EntityProperty is cloned, the copy does not get the original's collision range or attack delay. Those fields are left out of the copy. Cloned entities end up colliding or attacking with different timing from their source. Cloning should reproduce every stat, including these two.

The Clone implementation on EntityProperty builds a new instance with an object initializer. For each stat it wraps the current value in a fresh NmInt or NmFloat: CARD_ID, CREATE_TIME, DEF_TYPE, BARRIER, UNIT_ATK, MOVE_SPEED, SIGHT and the rest. COLLISION_RANGE and ATK_DELAY are missing from that initializer. The clone therefore keeps whatever those two fields hold by default, probably null or a zero-valued wrapper depending on how they are declared. That needs checking, because a null would throw as soon as something reads .Value.

The fix is to add COLLISION_RANGE and ATK_DELAY to the initializer as new NmFloat wrappers of the source values. This matches the other float stats. Copying the references instead would make the clone share mutable state with the original. I should still scan the class for any other declared stat that is missing from the initializer. A test should set non-default values on both fields, clone the object, and assert that the values are equal but the instances are distinct. Changing the clone afterwards must leave the source unchanged.